The season pass screen has no single definition of which classes own a season set, each set's key and accent colour, or which gear and profile slots a set covers. Profiles now include a dye slot, but older data still uses the list without it. The screen should read one consistent set of tables.

In the part of this class I am working on, the pass UI only holds passSetSeal, passShortcutTex and passShortcutKey. There is no table tying a set key to its class and colour. I add parallel static readonly arrays indexed alike: set keys, owning PlayerClass, and accent colour. There are five entries: Ranger, Duelist, Taoist, Soulreaper and Awakened, so Warrior gets no set here. The keys must match how SeasonWardrobe keys the sets, and I still need to check that. Making them static readonly keeps the draw code from allocating every frame. This follows the same pattern as the other UI tables being added alongside.

The slot lists are separate arrays: eight gear slots, the profile slots including "dye", and a legacy profile list without "dye". The legacy list probably serves older pass data. Where it is consumed still needs a look. Lookups for a class with no set must fail cleanly rather than index past the arrays. A test should pin down that the three set arrays have equal length and that each key appears in SeasonWardrobe. It should also check that the legacy list equals the profile list minus "dye", with the order unchanged.